The generated code that saves a multi-select list to the config loops once for every item in the list. It should loop only once per selected item. Otherwise it asks for a next selected index more times than there are selections. A test should check the emitted loop header.

The designer emits a save block for a multi-select control. It first resets the declared index variable to -1. It then emits a `FOR j|dummy IN [0 TO F.<name>.Count-1]` loop, and each pass asks for the next selected index after i. Because the bound is Count, the loop runs once per item, not once per selection. Once the selections run out, the remaining passes ask for a next selected index that does not exist. What those calls return still needs a look, but either way extra writes are probably emitted. The fix is to bound the loop by `Sel_count-1`. The j variable still only counts passes, and i must still be reset before the loop.

When nothing is selected, `Sel_count-1` is -1. Whether the generated language runs a range of `[0 TO -1]` zero times still needs checking. The existing test asserts the per-item `Set_i` line but not the loop header. I'll add an assertion on the exact emitted loop header for Picks, including the leading tab and the `Sel_count` bound, so a regression back to `Count` fails.